The Backend class reads server JSON through static helper calls such as MyExtensions.GetString(json, "key", default). That form buries the object being read inside the argument list. It is noisy in login handling, matchmaking, the status checks and the account-in-use, banned and cheat checks. Long nested reads like the matchmaking server lookup are hard to follow. I want these reads written in the natural extension-method style, json.GetString("key", default), across Backend. It must behave exactly as before, so the response-parsing code is easier to read and review.

Every JSON read in Backend today goes through an explicit static call on MyExtensions: GetString, GetInt, GetBool and GetJson, with the JsonObject passed as the first argument. This happens in ParseServerUrl, in the three static checks (CheckAccountInUse, CheckBanned, CheckCheat), in the dev /data/sync handler that compares rank and legendaryTrophies, in the /login handler, in the password storage after login, and in the /checkVersion, /status/check and /matchmaking callbacks. The worst case is the matchmaking server lookup, which nests one static call inside another. The reader has to unpick it from the inside out.

The helpers take the object as their first parameter, and the call sites suggest they are meant to be used as extension methods on SimpleJson.JsonObject. I still need to confirm that MyExtensions is a static class, that each of these four methods takes the object as a `this` parameter, and that the namespace is imported where Backend lives. If so, json.GetString("host", string.Empty) compiles to exactly the same call as the static form. The change is purely syntactic, and I don't touch the defaults or the keys. A wrapper type or a new accessor API would widen the change for no gain. Instance-style calls on the existing helpers are the smallest edit that gets the readability.

Null handling is the edge case I care about. Extension methods are static calls underneath, so calling one on a null receiver does not throw by itself. It passes null in, just as the static form did. Whatever the helpers do today with a null object still happens, whether that is returning the default or failing. That covers response.json in the /checkVersion, /status/check and matchmaking callbacks when a request fails. It also covers the chained response.json.GetJson("match").GetString("server", ...) when there is no "match" key. The result is the same either way. The three static checks still guard with response != null before reading. The login path still reads Token from json.json and serverTime, id and economy from playerInfo in the same order. ServerTimeDifference still falls back to 0 when serverTime is missing.

I leave everything else alone on purpose. That includes the direct indexer write economyJson["timestamp"], the playerInfo.Remove("economy") call, ContainsKey in the sync handler, and the string comparisons such as IndexOf("You are banned") != -1. Only the calling form of the four helper methods changes. Other classes may still use the static form. That's fine, since both forms call the same method, but those files can be converted separately.

If any helper turns out not to be declared with `this`, the new call sites will fail to compile. So the build is the first check. If needed, the fix belongs in MyExtensions, by adding `this` to that parameter, not by keeping the static form here. I also need to make sure no other type in scope defines an instance GetString or GetInt on JsonObject. An instance method would win over the extension method and quietly change behaviour.

Tests should pin down that behaviour is unchanged. CheckAccountInUse, CheckBanned and CheckCheat should return true only for status "error" with the matching message, and false for null or for other statuses. ParseServerUrl should still join host and port and handle the missing-"http" case as before. The matchmaking callback should report the same server string as before, both for a normal response and for one missing the "match" object.